The grabber backend can only be built by passing a function that returns the grabber window. Because of that, it cannot be created or used anywhere WPF is not available, such as the new main-window test suite that runs over a real CoreServices on a temp folder. Those tests need to run the page scan and the size probes through the same backend the app uses. The backend should work without a window owner, and the chosen links' reports should then show over the main window. Behaviour with an owner must stay as it is.

Today CoreGrabberBackend is a primary-constructor class over CoreServices and a Func<Window?>. The compiler captures both parameters as fields, so the type's layout includes a field whose type mentions Window. Categories, Queues, ResolveSaveDirectory, ScanAsync and ProbeSizeAsync only touch core, but loading the class at all probably pulls in the WPF assembly for that field signature. Only AddAsync, which calls owner() and hands the result to DownloadFlow.AddManyAsync, actually needs the window. The tests want to exercise scanning and probing where WPF is absent, so that unused field is in the way.

I'm changing the class to explicit constructors with two fields. _core holds CoreServices. _owner is typed as a plain Delegate, so no field signature names Window. The existing constructor taking Func<Window?> chains to a new core-only constructor and stores the owner. That means callers that pass the grabber window keep the same behaviour. AddAsync casts _owner back to Func<Window?>, invokes it if it is present, and otherwise passes null to AddManyAsync with the null-forgiving operator. The doc comment promises that reports then show over the main window. I still need to check that DownloadFlow.AddManyAsync really treats a null owner that way and does not throw. A simpler alternative is a nullable Func<Window?> field. That keeps the clearer type but still names Window in the layout, which defeats the purpose. The cast in AddAsync is safe because only the window-taking constructor ever assigns _owner.

Every former use of the captured core has to become _core, including the settings read in ScanAsync. A test should build the backend with only CoreServices and confirm three things: Categories and Queues reflect the core, ResolveSaveDirectory matches the download manager, and ScanAsync and ProbeSizeAsync work against a local range server. ProbeSizeAsync should return null when the probe's TotalBytes is negative. AddAsync with a window stays a path for the app, not the headless tests.